When the MSI is built with an external cabinet (cabinet embedding turned off), the generated setup.exe bundles only the MSI, not data.cab. The MSI then can't find its files when the runner installs it. setup.exe should carry the external cabinet beside the MSI so bootstrapped installs work whether or not the cabinet is embedded.

Today BootstrapperGenerator opens a ZipArchive on the output and writes the MSI under msiFileName, then the bundled prerequisite installers and setup.json. It ignores config.EmbedCab. With EmbedCab false, the MSI's Media row names an external data.cab that must sit next to the MSI at install time. The runner extracts only what the archive holds, so the cabinet is missing. The simplest fix is to add data.cab from the MSI's output folder, found with Path.GetDirectoryName on OutputMsiPath, under the entry name "data.cab" whenever EmbedCab is false. Using a fixed name, rather than reading it from the Media table, probably matches how the build names the cabinet, but that still needs a check. If GetDirectoryName returns null, I fall back to an empty folder. I also update the class summary.

The test should set EmbedCab to false, write out/data.cab, and assert that the archive entries are Boot.msi, data.cab, first.exe and setup.json. The runner probably also needs to place data.cab beside the extracted MSI, so I'll check that.